The document viewer opens on the CLAUDE.md text, but the radio option that selects it does not say clearly which document it is. Users switching between it and the guide should see an option labelled exactly "CLAUDE.md", and a test should keep that label from drifting.

The viewer opens showing the Claude document, which is why the existing test finds "mcp__dracad__" in RichTextBox1 before it does anything else. Checking RadioButton1 then switches the box to the guide, where "/draw/3dobject" appears. The option that brings back the Claude text probably has a default designer name and a vague caption. Nothing pins its wording, so a designer edit could silently change what users read. I'll give that radio button a descriptive name, rdoShowClaude, and set its caption to "CLAUDE.md" in the form designer. Finding it by that name is sturdier than relying on whatever default name it has.

In the test, I'll read the caption through viewer.Invoke, the same way box.Text is read, since the control belongs to the viewer's UI thread. I'll check it right after the initial content check and before switching to the guide. The assertion should be an exact match on "CLAUDE.md", not a contains check, so that case and extra words are fixed too.